In the team manager, DeleteTeam, AddMembers and DeleteMembers each take a parameter named `teams`, yet what they receive is a list of TeamEmployee records, the members of a single team. Anyone reading the signatures or IntelliSense is pushed to think a collection of teams is expected. The parameter should be named for what it holds, member employees, so call sites and docs read correctly. The wire contract must not change: the "teams" query parameter for the two deletes and the posted body for AddMembers stay as they are, because the server expects them.

Each of the three methods takes a `List<TeamEmployee>` called `teams`. DeleteTeam and DeleteMembers JSON-serialize that list into a query parameter also called "teams" and send a DELETE. AddMembers posts the same list as the request body through PostAsync. The name is wrong in every case. These are employees belonging to one team, identified by `teamGuid`, so `teams` misleads anyone calling the methods. I'll rename the parameter to `members` in all three and update each use inside the bodies.

I'm deliberately keeping the query key "teams" as a string literal. It is part of the HTTP contract with the /Team/DeleteTeam and /Team/DeleteMembers endpoints, and the server action probably binds a parameter of that name. Renaming the key would need a matching server change, and a mismatch would fail silently as an empty or null list. So the C# name changes and the URL stays byte-for-byte the same. The doc comments already describe the body-versus-query split, and that doesn't change.

Callers need a look. Positional calls compile unchanged. Any call that uses a named argument `teams:` will break the build and has to become `members:`, which is easy to find by searching. Nothing else in these methods moves: the URL building, the serialization, the generic types and the JWT pass-through stay as they are. This goes with a broader naming cleanup in the pages, where vague locals become descriptive names. Those are renames too, plus dropping results that are assigned and never used. A test should pin the request shape. For DeleteMembers and DeleteTeam it should check the URL still carries `teamGuid` and a `teams` parameter holding the serialized member list. For AddMembers it should check the members are posted as the body to /Team/AddMembers.